Under Mono, the radial wheel overlay does not behave: running its own message loop on a dedicated UI thread can make the CAD main thread miss the events it is waiting for. The wheel should keep its current threading on .NET, where a separate thread stops drawing from ever waiting on the CAD main thread. Under Mono it has to show, take commands and close again without stealing events from the CAD thread. Startup, showing, priming and shutdown should keep working in both cases. The tests must also still run under Mono.

Today Start always spins up a background STA thread named "XY radial overlay". That thread runs Run, which builds the borderless topmost form holding the RadialMenuControl, signals the ready event from a finally block and then calls Application.Run on _context. Everything that touches the window is posted to that thread. Shutdown posts to the form via BeginInvoke, sets _context.MainForm to the form and ends the loop through the context. A comment there already notes a Mono quirk: quit messages go to the first UI thread unless the loop ends this way. Mono's X11 driver serves every UI thread through one X connection. A second message loop can therefore take X events that the CAD thread's loop is waiting on, and no posting discipline fixes that.

So under Mono I want no second loop at all. I detect Mono once, with a static check for the type "Mono.Runtime". When it is found, Start records the current thread as _thread, creates the window right there and returns. The caller's existing loop then serves the wheel. Because posting still targets the form, the rest of the class should work unchanged: BeginInvoke on the caller's thread just queues onto that loop. I considered finding some other way to keep a private loop from grabbing events under Mono, but the connection is shared, so I see no reliable way to do that.

To share the code, I move the window-building part of Run into its own CreateWindow method. Run then becomes: create the window, set ready, return if _form is null, otherwise run the loop and dispose the main form afterwards. That keeps the ready signal from blocking Start when creation fails. The failure path in CreateWindow now only logs and does not return early, so the null check in Run has to cover it. For shutdown under Mono there is no loop to quit, so I dispose the form directly and clear _form. The .NET path keeps the BeginInvoke route. I trim the old comment's Mono note, since Mono no longer reaches that branch.

Tests have to change too. Settle waits by polling PrimeCompletedCount while it sleeps. Under Mono the wheel lives on the test thread, so nothing would pump the posted Prime unless the wait also calls Application.DoEvents. The test should check that Show, Commit and Prime all complete in order on both runtimes.